The flash effect code qualifies its member access with a redundant `this.` when reading the camera's time multiplier. The rest of the codebase avoids that style. The code should read consistently, with no change to how long a flash lasts or how it behaves.

When the flash is drawn, the code measures the time elapsed since `mLastFlashedTime`. It scales `mFlashDuration` by dividing its ticks by the camera's `TimeMultiplier`, so the flash keeps the same length in game time. It then clamps the elapsed ratio between 0 and 1. The multiplier is read as `this.Camera.TimeMultiplier`. That `this.` adds nothing, because no local or parameter named `Camera` shadows the member here. It only clashes with the unqualified style used elsewhere, and other files are probably getting the same cleanup.

I drop the qualifier and write `Camera.TimeMultiplier`. Member lookup resolves to the same property, so the arithmetic, the integer cast, and the clamp all stay the same. I prefer this over adding `this.` everywhere for consistency, since unqualified access is the prevailing form. No new test is needed. Any existing check on flash timing at different multipliers should pass unchanged.